Hits in combat are not reliably reaching the right place or looking right. When the sword's halo blast catches an enemy, the "被炸" hit event goes to the body collider that was touched instead of the enemy root, which is where the enemy's "FSM" lives, so the enemy does not react. Sparks from sword and thump hits are spawned with a zero rotation rather than an unrotated one. I want blasts to reach the enemy root and effects to spawn upright. I also want the sword, blast, arrow and seal hit routing covered by tests so these paths stay correct.

In SwordHaloDetect, the trigger handler checks for the Enemy layer and a Seeker on the collider. It already looks up the root with PlayerGlobalVariableAgent.FindEnemy, activates the vibrator and camera shake, spawns BombParticle from the pool, and sets the event data to "被炸" with Const.player. Then it sends hitaction to other.gameObject.FindFSM, which is the body collider's FSM. An enemy keeps its "FSM" on the root, so the blast never lands. The existing comment in that branch says as much. The fix is to send through enemyObj, which the handler already computes, and drop the comment. I am not adding a fresh parent lookup, because FindEnemy is the lookup the sword path appears to rely on, and using it keeps the two paths consistent.

The second problem is rotation. SwordAttackDetect passes default(Quaternion) to ParticleGenerator.generate at three call sites, and ThumpAttackDetect passes new Quaternion() at three. Both are the all-zero quaternion, not identity. Unity treats that as a degenerate rotation, so the spawned effect's orientation cannot be trusted. Every one of those call sites should pass Quaternion.identity. I am changing all six, not just the one the test reaches, since they share the same mistake. The ray-miss fallback in ThumpAttackDetect, which spawns at AimPoint, keeps its behaviour apart from the rotation.

To test the sword path properly, the scene helper's enemy needs more than a root FSM. ParticleGenerator picks its effect by the identity of the object it is given, and that object is the collider that was hit. So CombatScene.Enemy should give the body an ObjectIdentity of ObjectIdentity.Enemy.Melee. That lets me check that an assigner keyed on Enemy also matches a sub-kind, and that the Default "Spark" entry is not the one chosen.

The sword test builds the rig and puts a trigger sphere on TouchAttackObject, in front of the player at chest height. It wires a vibrator, camera shake and the two-entry spark table, gives the player the sword, and presses X. It then asserts several things. No engine exceptions are thrown. The enemy root's FSM is in hitaction. The event data carries "被砍" and the rig root as the attacker. The vibrator is active. Exactly one "EnemySpark" exists, with identity rotation, and no "Spark" exists. The rotation check is what pins the quaternion fix.

A second test walks through blasts, arrows and seals. It needs Const.helper to exist, probably for the pools. For the blast, the halo starts inactive and switches on near an enemy. The root's FSM must reach hitaction with "被炸", and exactly one "Bomb" must spawn. For the arrow, a kinematic body with ArrowFlyDetect and a receiver FSM named "光箭检测" first moves into an enemy. It should enter "射到敌人" and store the Body in "被射物体". It then moves down to the floor and should enter "射到障碍物". These assertions record the routing the arrow code uses today, so a later regression shows up.

The seal needs the most care. SilencerDetect is enabled over an enemy with a countdown variable "倒计时百分比" of 0.25, and EnemyGroup is set to an empty list so it does not meet a null. I give the Body its own "FSM" receiver, because that is where the seal sends today. The test asserts hitaction there, with "被定" and a FloatData of 0.25. Whether the seal should also go to the root still needs a look, and I am not changing SilencerDetect now.